Form1 is split across several partial files. Several of its members, including the PlakTb text boxes and mail state such as mailTel, are declared in more than one part, so the class does not build. Each member should be declared once, and should keep its initial value and its documentation.

Right now this part of Form1 declares ToTb, CcTb, BccTb, SubjTb and EditTb as private auto-properties initialised with New PlakTb. The "Controls" region in another part declares the same names as uninitialised Private WithEvents fields. A second part has one combined Private line that repeats fields already declared here with Dim, such as binnenGehaald, isUitgBrt, mailTel and paleMsgId. The doc comment for mailTel sits on that combined line. Any name that appears in two parts is a duplicate member. I keep the WithEvents fields because Handles clauses probably depend on them, and I move the New PlakTb initialisers onto them. The existing comment here says the PlakTb boxes are created by field initializers, and that stays true.

I drop the combined line and move the mailTel comment onto the Dim mailTel here. Int32 and Integer are the same type. The other names on that line, such as oIdVar, zwarT, reedS, inFO2 and netGeweest, still need a look to make sure each one is declared exactly once somewhere. WwDialog does not have to become Partial for its parts to merge, since VB needs the Partial keyword on only one of them. A test should confirm that the project builds, that the five boxes are non-null once the form is constructed, and that their events still reach their handlers.